A handshake test polls the PLC request until its changed count shows up, but it retries a fixed number of times instead of running against a clear time budget. The polling should run until it succeeds or a stated overall timeout passes. That makes the test's intent obvious, and it should no longer need LINQ.

Right now the test writes 2 to D200. It then uses Enumerable.Range(0, 20).Any(...) to refresh the handshake and wait up to 500 ms for the raised event, at most 20 times. Any short-circuits on the first true, so this works, but it uses a LINQ query for its side effects. The real bound is 20 × 500 ms, and that figure is only implicit. It is also the file's only reason to import System.Linq, probably.

I'll use SpinWait.SpinUntil with the same lambda (Refresh, then WaitOne for 500 ms) and an explicit ten-second timeout. That states the deadline directly, and System.Threading is already imported. The lambda still blocks up to 500 ms per attempt, so SpinUntil checks its deadline only between attempts. The actual wait can overrun ten seconds by up to one WaitOne. That's acceptable for a test. The existing comment about stale replies still applies. The later check that DecimalValue equals 2 stays unchanged. Once the Any call is gone, the System.Linq using can be dropped, provided nothing else in the file needs it, which I still need to check.